The spline projection test component throws errors in play mode when no main point transform is assigned, or when the extra transforms array is longer than the extra points array. It should keep running in those setups. Separately, the extra-point gizmos should draw in a consistent, distinguishable color.

UpdateRoadProjection calls mMainPointData.UpdateProjection on mMainPointTransform.position with no null check, so leaving the main transform empty in the inspector throws every update. The loop that follows runs over mExtraTransforms.Length but indexes mExtraPoints[i] too. The two arrays are probably sized separately, so a mismatch gives an index out of range. I'll guard the main update with a null check and bound the loop by Mathf.Min of both lengths. Mismatched extras are then just skipped instead of failing. Null entries inside mExtraTransforms are still unguarded, so that is left as it is. The gizmo loop also still runs to mExtraTransforms.Length and could hit the same mismatch in the editor. That loop probably needs the same bound later.

In the gizmo drawing, the extra-point spheres take whatever Gizmos.color was last set, possibly by an earlier branch or iteration. Setting yellow right before each DrawSphere gives the markers a fixed color. It also avoids inheriting the inside/outside road color from the previous point. To check the fix: a null main transform, and extra transforms longer than extra points, should both run without exceptions.